When reading hotkey data without enough permission, the COM layer can throw UnauthorizedAccessException rather than COMException. That exception escapes the handler instead of producing the usual "insufficient privileges" message and log entry. Access-denied failures should be caught and reported the same way as COM errors.

Right now the hotkey loading code catches only COMException and checks ex.ErrorCode against E_ACCESSDENIED to choose between Resources.ErrorComInsufficientPrivileges and Resources.ErrorComHotkeyDataAccess. The interop runtime maps E_ACCESSDENIED to UnauthorizedAccessException, not COMException, so exactly the case we want to message about slips past the handler. I'll widen the catch with an exception filter that accepts COMException or UnauthorizedAccessException. Catching bare Exception would be simpler but would hide unrelated bugs. Because UnauthorizedAccessException has no ErrorCode, I'll switch to HResult, which both types expose and which holds 0x80070005 for the mapped exception. ShowError then has to take Exception and format ex.HResult. TryWriteLogText is called with the exception too, so I need to check that it accepts a general Exception.

The backlight settings wrapper has the same pattern, including its REGDB_E_CLASSNOTREG branch, so it gets the same treatment. A test should throw UnauthorizedAccessException from the hotkey call and expect the insufficient-privileges text. It should also check that a COMException with some other HRESULT still gets the generic data-access message with its code.